The favourite-presets collection view model still calls `UpdatePresetsOrder` with the old `isFavoritePreset` named argument. The naming across preset and favourite code is being made consistent, so these calls need to follow the parameter's new name. Otherwise the project will not build, and drag-reordering and sorting favourites will break.

In this view model, `UpdatePresetsOrder` runs in two places. One is after `Children.Reorder` on a drop, just before `SelectCustomOrderSortPreset`. The other is after `Children` is replaced with a sorted `RangeObservableCollection`. Both calls pass the flag as the named argument `isFavoritePreset: true`. The parameter is being renamed to `isFavorite`, which fits the wider tidy-up where names such as `UserTemplateCollectionType.Favorite` and `NavigationToViewEnum.Preset` are now singular. Because C# named arguments are checked against the parameter name, these calls stop compiling once the rename lands.

I could drop the name and pass a bare `true`, but that hides what the boolean means at the call site. Keeping the named argument with the new name preserves readability. The value stays `true`, and the surrounding calls (`SelectCustomOrderSortPreset`, `RaisePropertyChanged(nameof(Children))`) stay as they are, so behaviour does not change. Any other callers that use the old name probably need the same update, so I'll search for them. A test should confirm that dropping and sorting favourites still write the favourite orders.